When the messages tab opens, it shows whatever messages were last loaded. Messages that arrived since then do not appear until something else triggers a refresh. Opening the tab should fetch the current messages from the server and show them, so the player sees new gifts and messages straight away.

At present OnEnable in MessagesTab only subscribes to the gift accept/reject results and to Server.postMessageSuccess, and OnDisable mirrors those. Nothing asks the server for messages when the tab becomes visible, so the list stays stale until a post happens. MessageManager already has CheckMessages, which probably issues the GET. I'll call messageManager.CheckMessages() at the end of OnEnable, after the handlers are hooked, so that the response can't arrive before anyone is listening. I'll also subscribe OnPostMessageSuccess to Server.getMessagesSuccess. Its refresh logic already rebuilds the list after a post, and reusing it avoids a second, duplicate handler. Whether its signature and behaviour fit a GET result still needs a check.

OnDisable has to unsubscribe getMessagesSuccess too, or a hidden tab keeps reacting to responses, and each re-enable stacks another subscription. A test should check that opening the tab fetches the messages and shows them. It should also check that closing and reopening the tab refreshes the list once per response, without duplicated handling.